The import-artifact download endpoint only accepts the API key set in configuration under ApiAuth:ApiKey. An agent whose API key was issued at enrollment therefore rejects every request to this endpoint. It should accept whichever key the agent actually holds, whether configured or issued.

Today the GET handler for /api/files/import-artifact reads configuration["ApiAuth:ApiKey"]. It refuses the request if that value is empty or if the X-Api-Key header does not match under a fixed-time comparison. An enrolled agent probably never has that setting populated, because its key comes from enrollment. So the endpoint serves nothing on those agents, even when the caller sends the right key. The fix is to ask the agent's key abstraction instead of raw configuration. I inject IAgentApiKeyProvider from FENLAVIA.Agent.Services and use its ApiKey property. That keeps a single source of truth, so the endpoint does not need its own fallback logic.

The empty-key check and the FixedTimeEquals comparison stay exactly as they are. An agent with no key of either kind still serves nothing, and I update the comment to say so. The provider has to be registered in DI; whether it already is still needs a look. A test should check three things. A key issued at enrollment is accepted. A configured key still works. A wrong or missing header is refused.